Under a UITable or UIGrid, the template row a list is built from is hidden as soon as the list takes it, and it never counts as a row. So the row placed in the layout never shows as real content, and every visible row is a clone of it. The template itself should be the first row. Setting Count should add or remove the other rows, and a Count of 0 should only hide the template so that rows can still be made from it later.

Today Init stores the template and calls SetActiveRecursively(false) on it, and mItems starts empty. Count clones mTemplate.gameObject until mItems reaches the target. Shrinking clears mLastSelectedItem if that item goes, destroys the row's GameObject, and then calls Reposition. The template is never wrapped in a T, so it has no Owner and never gets OnCreate.

I want Init to wrap the template in its own T, held in mTemplateItem. It sets Owner to this, calls OnCreate on the template transform, and adds the item to mItems, so it becomes index 0 and Count starts at 1. I can't destroy that item when Count drops to 0, because later clones still need it as a source. So when the removal reaches mTemplateItem, I deactivate it instead of calling Destroy. When Count is raised from 0 to any positive value, I reactivate the template and put mTemplateItem back before cloning the rest. That means clones are made from an active object, where before they were made from a hidden one. The cloning loop probably activates new rows already, but I need to check that it still does the right thing. Clearing the selection should work for the template item the same way it does for clones.

Every caller that uses Init and Count needs a look. Code that assumed Count n meant n clones, or that skipped a hidden template while walking the enumerator, now gets one row fewer than it expects, or sees the template as item 0. Tests should cover these cases. Count is 1 right after Init. Setting it to 0 leaves the template inactive but not destroyed. Going from 0 back to 3 gives the active template at index 0 plus two clones. A selected template item is released when Count drops to 0.